The label printer code produces compiler warnings because several catch blocks copy the caught exception into a local variable that is never read. This happens in the font and SQL loading in the settings code, in the data fetch, and in the print routine's error handling. The warnings drown out useful diagnostics. Clean these blocks up so the build is warning-free here, with unchanged behaviour: the same rethrows and the same return codes -1 to -4.

Each of these catch blocks binds the exception to ex and then assigns it to ex2 or exc, which nothing reads. Three blocks just rethrow with a bare throw: font creation, the LoadLongText/GetDataFromSQL call, and the GetDataTableFromSql call on AnlDataSet. The print routine maps failures to return codes: -1 when LoadSettings fails, -2 for InvalidPrinterException, -3 for ArgumentException and -4 for anything else. The dead locals were probably there so a debugger had something to inspect, but they only add noise. The compiler also likely flags them, and ex then counts as used only through that pointless copy.

I'll keep the catch clauses and drop only the variable names and copies, writing catch (Exception) and so on. Removing the pure-rethrow try/catch blocks entirely would be equivalent, since bare throw keeps the stack trace. But leaving them in place keeps the change small and leaves an obvious spot for breakpoints or later logging. The order of the typed catches in the print method must stay the same, because the specific types have to come before the general Exception. The finally block is untouched. A test should confirm that a failing settings load still returns -1, that an invalid printer still yields -2, and that exceptions from the SQL fetch still propagate to the caller unchanged.